In the printouts form, the suppression flags `wait1` and `wait2` have meaningless names. Anyone reading the person/event current-changed handlers has to work out from context which flag blocks which reload. The flags should be renamed so that each name states what it guards: loading of persons and loading of events. Behaviour must stay exactly the same.

The form keeps three boolean flags, `wait1`, `wait2` and `wait3`. `bdsWydOsoby_CurrentChanged` returns early when `wait1` is true, so that flag probably marks the time while persons are being refilled. It then sets `wait2` true while it reloads the selected person's events into `dsWydrukOsoby`. It clears `wait2` and calls `bdsWydZdarzenia_CurrentChanged` once by hand. That handler returns early when `wait2` is true, so event-change notifications fired during the refill don't load values. The comment already explains this, but the flag names give no hint. Renaming them to `wczytywanieOsob` and `wczytywanieZdarzen` makes each guard self-describing and matches the Polish naming used elsewhere.

This is a pure rename. Every read and write of `wait1` and `wait2` in the file needs updating, not only those in these two handlers. The places where persons are loaded and `wait1` is set probably sit elsewhere in the form and still need checking. `wait3` serves some purpose I haven't traced, so I'm leaving it alone rather than guessing a name. No logic changes. Clearing the events flag still happens only inside the `Current != null` branch. A test, or a manual check, should confirm that switching persons still loads event values exactly once for the new current event, and that the form compiles with no leftover references to the old names.